A drop word whose move gets cut short by a new move can end up drawn behind things it should sit on top of. Each move that starts while the word is an unintentional drop target pushes its sorting order back, but only a move that finishes brings it forward again. So an interrupted move leaves the word a step lower each time. A drop word should always return to its normal draw order after its moves, however often they overlap or are interrupted.

Both movement coroutines in `DragAndDropPrefs` work the same way. When `dragDrop` is `DragDrop.DROP` and `intentionally` is false, they take every child `Renderer` (inactive ones included) and lower `sortingOrder` by 5 before the lerp. At the end they raise it by 5 again in the matching `else if` branch. The lowering is only undone if the coroutine runs to its end. When a move is cut short and another one starts, the new coroutine lowers again. Only one raise ever follows, so the word keeps sinking. How moves get interrupted, whether by stopping coroutines elsewhere or by destroying and restarting, probably needs a look. Either way, this file has to cope with a start that has no matching end.

I am adding a private `lowered` flag. Each coroutine lowers only if the word is not already lowered, then sets the flag. At the end it raises only if the flag is set, then clears it. Any chain of overlapping moves then lowers once and raises once. I considered storing each renderer's original order and restoring it. That would also wipe out other deliberate changes to the order, such as the separate branch at the end that subtracts 5 under some other condition. I leave that branch as it is, and whether it should also take the flag into account still needs a look. A `finally` block is no good here, because a stopped coroutine can't be trusted to run it.

A test should start a move on an unintentional drop word, interrupt it with a second move, and let the second one finish. Every child renderer's `sortingOrder` should then equal its starting value. A single uninterrupted move should still lower the word while it moves and restore it afterwards, and the collider should come back on as before.